The worker's AI operation inventory fails when it runs against SQLite. The query ordering non-cancelled jobs by their last update time cannot be translated by the SQLite provider. The inventory should still return the oldest-updated jobs, capped at the usual maximum, on SQLite as well.

InventoryAsync builds a single EF query over AiProcessingJobs. It filters out cancelled jobs, orders by UpdatedAt, takes AiOperationInventoryItem.MaxItems, projects each job to an inventory item and materialises the result with ToListAsync. UpdatedAt is a DateTimeOffset, and the SQLite provider cannot translate an ORDER BY on that type, so the whole query fails. I keep the filter on the server, materialise the matching jobs with ToListAsync, and then do the ordering, the Take and the projection in memory with LINQ to Objects. A value converter on UpdatedAt (for example to ticks or a string) would touch the model, and possibly the schema, for every query, which is more than this one read needs.

The cost is that every non-cancelled job is loaded before the cap is applied. That should be fine if the table stays modest, though it probably deserves watching. I add a short comment explaining why the ordering happens client-side. A test should seed more than MaxItems jobs with varied UpdatedAt values plus some cancelled ones, run against SQLite, and assert that the result excludes cancelled jobs, is capped at MaxItems, and holds the oldest-updated jobs in order.